The sliding menu's dependency property for its state is registered under the name "State", but its static field is called HiddenProperty. That breaks the WPF naming convention and misleads anyone reading or binding to it. The field name should match the State property it backs.

The control registers a DependencyProperty named "State" of type SlidingMenuState. The State CLR wrapper reads and writes it through GetValue and SetValue, and the setter is private. The static field holding it is named HiddenProperty. The name probably comes from an earlier boolean "hidden" idea and no longer fits. WPF tooling and readers expect a field named after the registered name plus the "Property" suffix. I rename the field rather than the registration, because "State" is the name that bindings and XAML use, and changing it would break consumers. Renaming the field keeps the registered name, type, owner and metadata as they are.

Everything that touches the field has to follow. In this file, that means the getter and setter of State and the comment above them. The other SlidingMenu control carries the same misnamed field and needs the same fix. Any external code that references HiddenProperty still needs a search. A quick test is that State still starts out as Hidden and still changes after Toggle.